Several things go wrong in the property editors and galleries. When more than one data-group selector editor exists, clicking "Add New" in one of them adds the row to whichever property's editor was built last, not the one clicked. Documents or attachments with no page images throw an error when an image or gallery thumbnail is taken from them. Parent-bound selectors also treat a parent ID as a row index, so they pick the wrong record. Each editor should add to its own property, empty documents should show no image or a stock icon, and the selector should open the row that belongs to the parent.

The add-new handler for the data-group combo, cmbDataGroup_AddNewValue, reads its target from activeDgCustomProperty. That field is set every time a data-group editor is built, so it always holds the property of the last editor constructed. With two or more such editors present, "Add New" in an earlier one writes into the wrong property's data source. The editor code already sets cmbDataGroup.Tag = c, so each repository item carries its own property. I'll have the handler cast the sender to a DevExpress TextEdit and read Properties.Tag as a CustomProperty. If that gives null, it falls back to activeDgCustomProperty, so any caller without a Tag keeps working. I'll reword the comment near the assignment to describe the Tag as the source and the field as the fallback. The field stays because removing it could break paths I haven't checked.

The image paths index PageImages[0] without checking. In the DFA case, ReadPageImagesFromByteArray can probably produce an empty list, and then indexing throws. The nearby comment says images that can't be decoded are skipped, so returning null for rimg fits what the code after it expects to receive. In the gallery, btc.PageImages[0].Thumbnail(96) has the same problem. I'll use a stock icon from frmMain.self.imlStock32 keyed by btc.IconName so the item still looks sensible. Whether every IconName exists in that list still needs a look. A missing key would probably just give a null image, not an exception.

The parent-bound selector block is the subtle one. CurrentParentID returns a parent ID, and when it isn't -1 the code assigns it straight to selectorDS.ActiveRecordIndex and BoundRecordIndex. An ID is not a row position. Positions only match by coincidence, and once rows are deleted or reordered the selector shows another parent's row or runs off the end of the table. The correct record is the first row whose ParentID column equals the ID. I'll use RecordIndexOfFirstParentId for that lookup, and only when parentId isn't -1, so -1 keeps meaning "no parent known". I'm assuming it returns -1 when nothing matches; its behaviour still needs checking.

That changes the branch condition. A new bound row is added when recordIndex is -1, which covers both an unknown parent and a known parent with no row yet. The existing code already writes parentId into the new row's ParentID, so a known parent gets a correctly linked row and an unknown one still gets -1. UpdateBoundTreeviewRows is still called on that branch. The else branch uses recordIndex for both index assignments.

Edge cases: a data source with several rows for one parent takes the first match, which matches the comment's intent. A sender that isn't a TextEdit, or has an empty Tag, uses the fallback. A selector that is null would still throw on BoundDataSourceName, but the surrounding try already handles exceptions.

Tests should cover these behaviours:
- Build two data-group editors for different properties, trigger Add New on the first, and check the row lands in the first property's data source.
- Load a DFA attachment and a base document with zero page images, and check no exception is thrown and the gallery item gets the stock icon.
- Create a selector data source whose ParentID values don't match row positions, and check that the active record is the matching row.
- Give a parent ID with no matching row, and check a new row is created carrying that ParentID.